GetDescrizione ignores the separator it is given and returns the description twice, with a hard-coded ", " and a trailing space, instead of the code. ScriviDescrizione and other callers should get the code first, then the description joined by the chosen separator when one exists.

Right now GetDescrizione builds the template "{Descrizione}". When Descrizione is not blank it appends ", {Descrizione} " and then runs FormatWith(this) over the whole string. So the result is the description alone, or the description twice with a fixed comma and a trailing space. The separatore parameter is never read. ScriviDescrizione passes ", ", which is probably why nobody noticed that the separator does nothing. The code never appears at all, which is clearly not what a "code, description" label should show.

I'll format only "{Codice}" through FormatWith and then append separatore plus the raw Descrizione by plain concatenation. I keep the description out of the template on purpose: braces inside user text would otherwise be read as placeholders. I leave the blank check unchanged, so a whitespace-only description yields the code alone with no dangling separator. A test should check code-only output for null, empty and whitespace descriptions, and code plus the custom separator plus the description otherwise, with no trailing space.